When a user is asked for a branch (vestiging) number for table maintenance and types something that is not a whole number, the screen crashes. Instead, the user should get a clear message that the branch number is invalid, and the operation should stop cleanly. The cursor should also return to normal after cancelling or giving empty input.

Right now the text from the input control `dummy` goes straight into Convert.ToInt32 once it passes the null-or-empty check. Anything non-numeric, such as letters, or a value too large for an int, throws. That exception probably escapes the handler. The empty-input path also returns without touching `Cursor`. The cursor was probably set to a wait cursor earlier in the method, so it stays stuck.

I'll switch to int.TryParse into a local variable. On failure I reset `Cursor` to Cursors.Default, show an error through ZendatixMessageBoxNew.Show, and return before TabelOnderhoudAlleenSpecifiekeVestiging is assigned. That leaves the field at whatever value it had before. A try/catch around Convert would also work, but TryParse says what I mean without relying on exceptions. I'll add the same cursor reset to the empty-input return.

Tests should cover empty input, text like "abc", and an out-of-range number, all of which should abort with the cursor restored. A valid number should still be assigned and carry on into the `> -1` branch.